The trial chapter screen does nothing today. Opening it with a chapter id shows no chapter name and no open or close countdown. The back button and the chapter button do not respond. When the server opens or closes a chapter while the screen is up, the screen does not change.

Players need this screen to see whether a trial chapter is open, how long until it opens or closes, and to enter it. It should show the chapter it was given and refresh when that chapter opens or closes. Clicking an open chapter should take the player to its first stage, and back should close the screen.

Right now every lifecycle and handler method in `TrialPanel` has an empty body: `onInit`, `onShow`, `onHide`, `fillChapter`, `OnClickBack`, `OnClickTrialChapter`, `OnChapterOpen`, `OnChapterClose` and `updateActivityChapterStatus`. Nothing binds the buttons, nothing reads the param, and nothing listens for chapter changes, so the panel stays blank and inert. The work is to fill in these methods.

In `onInit` I bind `btn_back` to `OnClickBack`, which just calls `PopView()`. I bind `m_trial.btn_trial` to `OnClickTrialChapter`. I also give that button an `AttachHandler` so it can carry the chapter id. I could keep the id in a private field instead. But `ZhanyiPanel`, filled in alongside, reads `go.GetComponent<AttachHandler>().attachObj` in `OnClickGetRateReward`, and the click handler only receives the GameObject, so putting the id on the button matches that pattern.

`onShow` casts the param to an int chapter id and calls `fillChapter`. `fillChapter` stores the id on the button, sets `txt_chapter_name` from `cfg.ChapterCfg.Get(chapterId).trialName`, and calls `updateActivityChapterStatus`. That method reads the `Chapter` from `ChapterMgr.Instance`. `m_limit_enter` and `txt_open_time` show when the chapter is closed, and `txt_close_time` shows when it is open. `chapter.timeLeft` goes into whichever time label is visible. `onShow` then subscribes `OnChapterEvent` to `ChapterEvent.onEvent`, and `onHide` unsubscribes it. Both call the base methods. The event is static and outlives the view, so a missing unsubscribe would leave a hidden panel reacting to events.

`OnChapterEvent` sends `OPEN_CHAPTER` to `OnChapterOpen` and `CLOSE_CHAPTER` to `OnChapterClose`, casting the arg to an int. Each of those compares the arg with the id stored on the button and ignores events for other chapters. `OnClickTrialChapter` only acts when the chapter is open. It shows `ZhanyiPanel` on `LAYER_DIALOG` with an `OpenStageContext` holding the chapter id and the first entry of `stageIds`. A closed chapter does nothing on click, and the visible `m_limit_enter` already tells the player why.

This depends on `ZhanyiPanel.onShow` accepting an `OpenStageContext`, which is being filled in alongside. The panel also assumes the param is always an int, and that every chapter opened from here has at least one stage id; the second point probably still needs a look in the config.

A test should cover three things. First, showing the panel for a closed chapter shows the limit mark and the open-time label with `timeLeft`. Second, an `SOpenChapter` for that chapter switches the panel to the close-time label, while an event for a different chapter leaves it alone. Third, clicking the chapter button on an open chapter brings up `ZhanyiPanel` at the first stage, and clicking back pops the view.